After the admin "Reset Databases" action succeeds, the app keeps running on the settings it loaded before the reset. The reset databases' settings should be picked up immediately, as they are at start-up, so the session matches the fresh data. The admin change-password dialog should also be released when it closes.

Today the reset handler calls DatabaseManager.ResetDatabases and, on success, only refills the location tree and shows the confirmation. Whatever global configuration was read at start-up stays in memory, so behaviour after the reset still reflects the old databases until the user restarts. The simplest fix is to call ConfigManager.SetGlobal right after a successful reset and before FillLocationTree. Start-up presumably loads settings through that same routine, so the tree refresh and anything else depending on config would see the reset values. I prefer this to reloading individual settings by hand, which would be easy to get out of step with start-up. On failure nothing is reloaded, as before. A test should reset, then check that a setting differing between old and reset data reads the reset value without a restart.

Separately, the change-password handler creates frmChangePassword, sets DalritroAdmin and calls ShowDialog, but never disposes it. A modal form shown with ShowDialog is not disposed on close, so I wrap it in a using block. Its behaviour is otherwise unchanged.